In the wordprocessingml impl classes, the element-name fields that accessors pass to the store have names like aimp, aimq, aimr and aims. Nothing in those names says which child element they select. In this class, a reader has to trace each one to learn which belongs to the math matrix, the n-ary, the phantom or the radical accessors. That makes mistakes hard to spot in review. I want every accessor to refer to its element name through a constant whose name says which element it is. Behaviour must stay exactly the same.

Today every accessor in this class goes through the XmlBeans-style store with a QName field: find_element_user, count_elements, insert_element_user, add_element_user, remove_element, find_all_element_users and arraySetterHelper. The getMArray, sizeOfMArray, setMArray, insertNewM, addNewM and removeM family passes aimp. The n-ary family passes aimq, the phantom family aimr, and the radical family aims. The code behaves correctly. It is just unreadable: nothing ties aimp to the matrix element except the surrounding method names, so a wrong field in one method would look the same as a right one.

The fix is a pure rename to descriptive constants: M_QNAME, NARY_QNAME, PHANT_QNAME and RAD_QNAME, named after the element each one selects. The same convention is being applied in the sibling impl classes. There, ailu becomes CUSTOMXMLMOVEFROMRANGESTART_QNAME, ailm and ailn become MOVETORANGESTART_QNAME and MOVETORANGEEND_QNAME, and ailq becomes CUSTOMXMLINSRANGESTART_QNAME. Following that pattern keeps the codebase consistent. I could add comments next to each use explaining which element aimp means, but comments drift and do not help at the declaration or in other classes that refer to the field. Renaming the field puts the meaning where every reader sees it.

The real risk is mapping. All four fields have the same type, so the compiler cannot catch a swap such as the n-ary accessors ending up on PHANT_QNAME. That would compile and would silently read and write the wrong children. I have to check each method against its family: matrix methods to M_QNAME, n-ary to NARY_QNAME, phantom to PHANT_QNAME, radical to RAD_QNAME. Within a family, every call has to change together. If count_elements used the new name while find_element_user kept an old one pointing elsewhere, the count and index lookups would disagree.

Beyond these call sites, the field declarations themselves need renaming, wherever they live. Any other class that refers to these fields by their old names must follow, or the build breaks. That part is at least caught by the compiler. Comments that mention the old names should be updated too, as the sibling class does for ailu and ailv; the comments in this class describe the elements in words and do not need it. The type-helper calls asfv(), asfy(), asgb() and asge(), used in the casts and array creation, keep their names for now. This change is scoped to the element-name constants, and those helpers can be handled separately.

The existing behaviour comments should stay accurate after the rename, and I can check them against the code. find_element_user returns null for a bad index, and the accessors turn that null into an IndexOutOfBoundsException. The set-by-index methods never append, so an index equal to the count throws. Insert shifts later elements up and remove shifts them down. The array getters return a snapshot that is zero-length, not null, when there are no matches. None of this depends on the field's name.

A test should pin down that each accessor family still works on its own element. Build a run containing a known number of matrices, n-ary elements, phantoms and radicals. Check that each sizeOf method returns the right count, that getters by index return the right element, and that inserting into or removing from one family leaves the other families' counts unchanged. That last check is what catches a swapped constant. The test should also confirm that out-of-range indices still throw IndexOutOfBoundsException, and that the array getters return empty arrays when there are no matching children.